The SVC03 bill form does not build against the current SOLRIFEN UI framework and proxy libraries. It still uses framework names that no longer exist: the OnlyBrowse style and the Find toolbar button. Several of its using directives point at namespaces it does not need, and those collide with the proxy types the form does use. The form should compile again with single-grid browsing, a refresh button that reruns the query, and unchanged behaviour for its custom CheckAll/CanleAll buttons. The other SVC screens being ported at the same time need the same result.

The form sets SelectedStyle to STStyle.OnlyBrowse in MyInit. It lists ToolButton.Find among the common buttons next to Print and Close, and its click handler runs DoQuery when the Find button is pressed. The framework now offers a different set of names. The sibling screens being moved over use STStyle.STSP for a single-pane browse grid and STDP for the screen with a subordinate grid, and they use ToolButton.Refresh where Query used to be. Because this form only browses one grid, STSP fits it. Find becomes Refresh in the button list and in the handler at the same time. If only one of them changes, the button still shows but never reaches DoQuery, and the comment about returning early stays true only if both match.

The using block is also a problem. It imports whole proxy namespaces (SvcInvoiceSvcProxy, SvcSurveyingSvcProxy, TSvcSendSvcProxy) plus QUADEDOR.Common.Enums and the UserControls.Enums namespace. These probably cause ambiguous type names, for example LoginKey, which several proxies define. The code already writes qualified names like SVCFileBillSVCProxy.LoginKey. So instead of importing more namespaces, I drop the unused ones and add explicit aliases for DealerSVCProxy, SVCFileBillSVCProxy and SvcBaseMdaSVCProxy. That keeps the qualified references resolving to a single place and matches how the other ported files handle it. I still need to confirm that nothing left in the file depends on the removed enums.

Other files need the same renames: ContainerState.Modify, ControlEditMode.AnyEdit/NoEdit/NewEdit, and out parameters in the proxy calls. Those belong to the same effort. To test this, I check that the form builds, opens in single-grid browse, and that pressing Refresh reruns DoQuery with the login key. CheckAll and CanleAll should behave the same as before.